The inventory collection has three faults. Some drives are missing from the disk list because the drive details and the add-to-list step only run inside an inner conditional block. The RAID settings lookup crashes when the PCI device query returns nothing. Power supply names come out wrong because the code tests the new model's own empty name field and not the location index it read. Every drive should appear in the list with its full details, a missing PCI device list should mean "no match" and not an exception, and each PSU should be named from its location index.

I'm looking at three separate spots in this module. Each one yields wrong or missing inventory data. The disk case is the biggest. In the drive loop, the code that fills `raidModel` sits inside a nested block along with the `list.Add(raidModel)` call. That code sets the serial number, the uuid from the first entry of `Identifiers`, the name, description, bay, protocol, block size, capacity, block count, remaining life, drive status, part number, media type, manufacturer, health and FRU. Because of the nesting, a drive whose processing never enters that block is never filled in and never added, so it silently drops out of the list.

I don't want to change the conditional itself. It still decides how `strSerialNumber` and related values get resolved, and that logic seems right. The fix is to move the whole fill-and-add sequence out one level, so it runs once per drive after the conditional work ends. This keeps the inner branches as they are and only changes when the common fields get set. I still need to check the exact condition that guards the inner block, to be sure every path reaching the new position has `jDiskBody` and `strSerialNumber` set to something sensible. `strDiskName.StartsWith("M.2")` will throw if `getStringValue` can return null. That risk existed before, but more drives will now reach this line, so it's worth a look.

The RAID settings path runs when `raidSettings.uuid` is non-empty. It loads `PciDevices` lazily from `Atom_GetPciDevice()` and calls `ToObject` on the result. If that call returns null, this throws and aborts the whole collection. A null-conditional on `PciDevices` cuts the chain short, so `Find` is skipped and `pciDevice` ends up null. The code already handles that with `if (pciDevice != null)`, so nothing further down needs to change. I prefer this over wrapping the call in try/catch, because a null result really does mean "no device known". Because `PciDevices` stays null, it will probably be fetched again on the next drive that needs it. That costs a little, but it's acceptable.

The PSU naming is simply a wrong variable. `powerSupplies` is created two lines earlier, so checking `powerSupplies.name == ""` tests the model's default value and not the data. Depending on that default, every PSU gets either an empty name or the prefix, no matter what the location says. The check should be on `strPowerIndex`, which is read from `Location/PartLocation/LocationOrdinalValue`. One edge case remains: if `getStringValue` returns null rather than "" for a missing value, the result is "Power Supply " followed by nothing. I should confirm what that helper returns for a missing path.

No other files need to change. All three fixes are local and don't touch model shapes or method signatures.

Tests should cover each fault. In the disk test, a drive whose processing doesn't enter the inner block still appears in the list with serial number, name, capacity and health filled in. A drive that does enter the block keeps its resolved serial number and is added exactly once, not twice. For RAID settings, a stubbed `Atom_GetPciDevice` that returns null lets processing continue with no exception and no PCI match. For power supplies, a PSU with an ordinal of "1" is named "Power Supply 1", and one with an empty ordinal gets an empty name.